The device push connection in the SmartHeater app has no test covering it dropping and coming back. After a network cut we need `Reconnected` to fire exactly once, and only once the cloud can be reached again. It must not fire while the link is still down, and it must not fire twice. Screens rely on that event to refresh device state, so a premature or missing signal leaves users looking at stale heaters. We want a test that cuts the connection for a few seconds, restores it, and checks this.

The SDK client keeps pending device ids in `_notificationDevices`. The start path replaces that list. The Connected state-change handler subscribes each id on the main thread through `_taskProvider` and then clears the list. Because that clear runs later on another task, it can wipe ids that a newer start has just put in. I think this is the likely path by which a reconnect ends up resubscribing nothing or signalling at the wrong moment. The fix for that belongs in the SDK client. The handler captures `_connection` when it fires and clears only if that is still the current connection. Both the clear and the refill go under a lock on the list. My own work is the regression test that pins the visible behaviour.

Pulling a real network is not practical in a test, so I put a loopback `TcpListener` relay between the client and the cloud fixture and aim `Constants.BaseProdServiceUrl` at it. The relay pipes bytes both ways and keeps every socket it opens. A `closed` flag makes it drop new inbound connections at once. To simulate the outage I set the flag, dispose all open sockets, wait about three seconds and clear the flag. Reconnect attempts made during the window then fail. Only the attempt after the window can succeed. The relay copies to the cloud's host and port from the fixture URL rather than a hard-coded address.

The `Reconnected` handler records the value of `closed` at the moment the event fires. After `CloudFixture.EventuallyAsync` waits for at least one event, I assert the record is exactly a single `false`. That shows it fired once and only after the link was back. The global URL must be restored in a `finally`, and the client stopped and the relay shut down there too, so other tests are unaffected even when this one fails.